The UDELib interop sources do not build as they stand. The A2L state event sink helper calls its delegates with arguments that do not match how those delegates are declared. For example, the state-change delegate takes a single short, but the helper passes two objects. The file-loaded delegate takes two strings, but the helper passes nothing. The library needs to compile with one consistent set of event declarations, and nothing its callers actually use should be lost.

Right now `_A2LStateEvents_SinkHelper` implements `_A2LStateEvents` and holds three delegate fields plus a cookie. It forwards each notification: `NotifyA2LStateChange(object a, object b)`, `NotifyFileLoaded()` and `NotifyVariableUpdates(a, b, c)`. The delegate declarations elsewhere do not fit these calls. `_A2LStateEvents_NotifyA2LStateChangeEventHandler` takes `short newState`, and `_A2LStateEvents_NotifyFileLoadedEventHandler` takes `string file, string version`. So the forwarding calls cannot compile. The variable-updates delegate's shape also needs a look.

I could rewrite the helper's method signatures to match the delegates. That would also mean matching whatever `_A2LStateEvents` itself now declares, which may not line up with either. The helper has no reason left to exist, though. The add_/remove_ members of `_A2LStateEvents_Event` that would create and advise such a sink are going away. The same cleanup also removes other unused sink helpers and delegates, keeping only what callers use. So I am deleting the whole class rather than patching it.

Its `TypeLibType(FHidden)`/`ClassInterface(None)` attribute line has to stay with `_DUDEMcdsConfigWinEvents_SinkHelper`, which is otherwise untouched. I still need to search the project for any remaining reference to the removed class or its `m_dwCookie`. The check that matters is that the library compiles with no duplicate or mismatched A2L event types.